Test classes that need custom server replies write them in their own constructor, which runs only after the shared fixture has started the server and the game. The game may therefore fetch default data instead of the test's data. Separately, heroes that arrive from the server's hero updates go into a different list from the player's mercenaries, so tests add heroes to mercenaries by hand and empty both lists afterwards. Custom server data should be in place before startup, and heroes and mercenaries should be a single set.

Today ManagersTests and NetTests write their JSON files, such as 16006.json, in their constructors. The base GameFixture constructor runs first, and it has already copied the default server data, built the GameServer and called Program.Start. So the files arrive after the server and engine exist, and whether they take effect depends on timing. I plan to add a virtual hook on GameFixture that runs after the default files are copied and before the server is created. Test classes override it to write their data, and their constructors only call Enter(). A constructor parameter or a static field would also work, but a virtual method keeps each class's data next to its tests and makes the ordering explicit.

HeroManager has two lists. _OnUpdateHero adds new heroes to `heroes`, and GetHeroByPetid searches that list. Equipment code, and IsForgingAble in the test, probably reads `mercenaries` instead. That is why the forging test pushes the hero into mercenaries by hand, and why Dispose clears both lists. I will drop `heroes`, use _mercenaries for both adding and lookup, and have Clear empty _mercenaries and _heroInfos. The manual Add and the list clearing in Dispose can then go, and the class summary should say that heroes are the mercenaries.

I also want Engine to initialise managers only once it is connected. The ping tests probably need more slack after that change, with a longer reconnect loop and a real round trip (10006) before the next push. The tests should confirm that the forging test finds the hero with no manual setup and that the custom 16006 data drives IsForgingAble.